The three play-through test classes (GameTests, MenuTests and WolfItemTests) each carry their own copy of the same setup. Each one forces LANG to English and restores it afterwards, and each has its own private copies of the helpers that drive the game to a theme's stage screen or into a stage, tap tiles, split the output into shows, pick a line from a show, read saved prefs and find scene objects. The copies have already begun to drift. The helpers should live in one place so the classes behave the same and a new test class gets them without copying.

Right now GameTests, MenuTests and WolfItemTests each implement IDisposable and each keeps the LANG value, sets "en_US.UTF-8" in its constructor and restores the old value in Dispose. Each also defines private static helpers. GameTests has Game, Move, Shows, Line, Saved and Obj. MenuTests has To, Shows, Line, Saved and Obj. WolfItemTests has Game without a trailing params, plus Move, Shows and Line. Play also exposes a ToStages array that spells out the same five steps as To. The copies differ slightly: GameTests' Game appends extra steps and WolfItemTests' does not. That difference is the drift I want to stop.

I'll add an abstract PlayTests base class next to Play. It holds the LANG handling, with Dispose made virtual, and the helpers as protected static methods. Game is built on top of To, so the path from the logo to a stage exists only once, and it takes the params tail so both existing call forms still work. A static helper class would remove the duplication too. It would not cover the constructor and Dispose pair, though, and a base class gives both. WolfItemTests resets Advertisement.NextResult in Dispose, so it overrides Dispose and calls base.Dispose() first. ToStages probably goes away, but any remaining uses of it still need a look. Helpers that only one class uses stay private in that class, such as Rows and SheepOnScreen in GameTests.

This is a refactor, so no new test is needed. The existing tests should pass unchanged, including the Korean-language tests in MenuTests. Those depend on each test resetting LANG, and the base class must keep doing that.